In the hotel monster's in-room state, a monster appears in the wrong place whenever its room is away from the world origin. The checkout walk can also start twice, or a timer can fire on a monster that has already left the state. Monsters should sit just below their room wherever it is, and should check out only once.

Right now the monster is parented to the room, and then its localPosition is set to the room's world position plus a small downward offset. That adds the room's world position on top of the parent transform. The existing comment already admits this only lines up near the origin. The fix that matches the intent is to set the world position to the same value. I'm not rewriting it as a plain local offset. Setting position directly states "slightly below the room" without relying on the parent's scale or rotation.

TimeUp always resets the reached-door flag and starts WalkToDoor. The summary says another trigger can also begin the walk, and whichever comes first should win. So TimeUp should return early if checkingOut is already set, and set it otherwise. Whether the other path sets checkingOut too still needs a look. On exit, the BeginAmenityUpgrade listener is already removed, but the TimeUp callback stays on the timer. I'll remove it there as well. Tests should check three things: placement for a room far from the origin, a single WalkToDoor call when both triggers fire, and no call after the state exits.